Bingo grids whose numbers don't fill the last row don't print. When a lottery is set to a layout like 5x6, the ticket confirmation and the printed cheque fail or come out wrong instead of showing the partly filled final row. Every grid should print all its numbers, with a short last row where needed, just as full grids already do.

The row loop increments lCount, breaks once it passes rowsCount, and then fills a row by running i from start up to lCount * columnsCount while reading numbers[count]. Nothing stops that inner loop at the end of the list. So a partial last row probably reads past the end of numbers and throws. The do-while test, lCount <= numbers.Count / columnsCount, uses integer division. It can also ask for one more row than the data holds: when the count is an exact multiple, the extra row is only avoided if rowsCount happens to stop it first. The current 9x3 layouts probably fill their grid exactly, which would explain why this has gone unnoticed.

I'll change the while condition to lCount * columnsCount < numbers.Count, so it loops exactly while numbers remain. I'll also bound the inner loop with i < numbers.Count, so the last row ends where the data ends. A catch around the whole thing would only hide the short row. The same pattern appears twice in this file and again in the intNumbers loop of the cheque builder, so all three need the fix. A test should switch the config from "9x3" to "5x6", run an e-ticket through new and pay, and check that both outputs end with a short last row, blanks for zeros included.